The line summarizer still carries casts to short on category indices that already look like shorts, and nearby code has similar leftover temporaries and casts. This noise makes the category-index handling harder to read. Tidy it up without changing how lines are categorized or summarized.

In the per-line update, `categoryIndex` is cast to short before it is stored in `latestCategoryIndex`. In the final categorization step, `lc.CategoryIndex` is cast to short twice: once for the range check against `categoryCount` and once when `cat` is taken. Both values are probably already short, so the casts do nothing. The assignment to `latestCategoryIndex` is checked by the compiler: if the cast were needed, the build would fail without it. The range check and the `var cat` declaration have no such check. If `CategoryIndex` were wider than short, dropping the cast would quietly change the type and the truncation behaviour. So I need to confirm its declared type in `LineCategory` first.

Negative values count from the end: -1 maps to the comment slot and -2 to the error slot. That mapping must keep working, and out-of-range values must still throw `InvalidOperationException`. A test should pin three things: that -1 lands in the comment slot, that -2 lands in the error slot, and that an index above `categoryCount` still throws. The other cleanups, inlining `val`, `unit` and `lastValue`, are the same kind of edit and do not change behaviour.